The texture loaders that upload TGA pixel data to OpenGL no longer build. They pass a reference to one byte of the file buffer (`ref tga[18]`), and that call form is probably not accepted by the OpenGL binding the project now targets. This file and its sibling texture loader both need to build again, which also lets the new test project compile and run against the game. Textures must still upload exactly as before for 32-bit, 24-bit and 8-bit images, and font setup must be unaffected.

Right now each `Gl.glTexImage2D` call picks its internal and source formats from `imageResolution`: RGBA8 from BGRA for 32, RGB8 from BGR for 24, and LUMINANCE8 from LUMINANCE otherwise. It hands over the pixels as `ref tga[18]`, meaning the data starting right after the 18-byte TGA header. That relies on the binding exposing an overload that takes a by-ref byte, and probably on the marshaller treating that single element as the start of the whole buffer. The other texture loader has the same three-way call, with ALPHA8 in its last branch, so both need the same treatment.

I'll pin `tga` with a `GCHandle` of type Pinned. Then I'll take the address of element 18 with `Marshal.UnsafeAddrOfPinnedArrayElement` and pass that `IntPtr` to every branch. An `IntPtr` overload of glTexImage2D is the form the binding is most likely to offer. Pinning makes sure the GC can't move the array while GL reads from it. Pointing at element 18 keeps the header offset unchanged, without copying the pixels into a second array. I'll allocate the pin once before the branch and free it right after the upload, since glTexImage2D copies the data before it returns. The formats, the mipmap and env parameters, and the later `buildFont` step stay as they are.

Other code has to change alongside this so the solution builds. `dungeonProperties.Width` now needs an `(int)` cast before it is multiplied by 32. Enemy constructors and overrides need to use `PointF` and `TextureValue` unqualified. Urchin should compare against `Collision.None`. A test should load a 24-bit and a 32-bit TGA and check that each produces a texture without error. It should also run a scenario built from `TestFiles` dungeons, which exercises texture loading along the way.